Coordinates read from photo EXIF GPS data always come out positive. Photos taken in the southern or western hemisphere therefore get latitude or longitude values that point to the wrong place. The latitude and longitude should carry the correct sign, taken from the hemisphere reference the image records.

The latitude and longitude getters build a decimal value from degree, minute and second rationals. When the seconds numerator or denominator is non-zero they add numerator divided by denominator divided by 3600. They then return the value as a string with leading and trailing nulls trimmed. They never read the GPS reference tags, so the sign is lost. EXIF stores the hemisphere separately: property id 1 is GPSLatitudeRef with 'N' or 'S', and id 3 is GPSLongitudeRef with 'E' or 'W'.

I'll look each tag up with Array.IndexOf on targetImg.PropertyIdList and read the matching PropertyItems entry. If the first byte is 'S' or 'W', I negate the value. I apply the sign after the whole value is assembled, not to each part. A missing tag or an empty Value should leave the value positive rather than throw, so I check the index against -1 and check that the length is greater than zero. I compare only the first byte because the string is ASCII and null-terminated. A test should check that 'S' and 'W' produce negative values, that 'N' and 'E' stay positive, and that a missing ref tag still works.